StageController exposes several unclear short-named accessors: mha, mhb, mhc, mhe, mhf and mhp. They only forward to properties that already have readable names. Code that uses them, such as the countdown panel's mode titles and the character damage and physics logic, is hard to read, because nothing says which level or round value is meant. I want all callers to read the meaningful property directly, and the opaque aliases gone. Behaviour and the on-screen text must stay exactly the same.

In CountdownSequence the mode titles are formatted from these aliases. The ice dungeon title uses mhb, the boss title uses mhc, and the legend title combines mhf for the legend-mode string with mhe for the level number. In StageController each alias is a pure getter. mhb returns IceDungeonLevel, mhc returns BossSpawnLimit, mhf returns RoomKindProperty, and mhe returns LegendLevel. PlayerCharacter also relies on mha, which returns HuntLevel, and on mhp, which returns RoundNumber. Nothing about the values is wrong. The names just hide what they mean.

Other, more descriptive aliases also forward to the same fields, such as BossLevel, selectedBossDungeonLevel and iceDungeonStep. I could point callers at those, but then the indirection stays. I'd rather use the underlying properties themselves: IceDungeonLevel, BossSpawnLimit, RoomKindProperty, LegendLevel, HuntLevel and RoundNumber. I'll delete only the six opaque aliases and leave the other aliases alone for now. Because every alias is a plain pass-through, each substitution is value-for-value. The format arguments, the " #0" formatting of the legend level, and comparisons such as HuntLevel == 101 and == 102 are all unchanged. The FixedUpdate comment in PlayerCharacter that mentions mhp should name RoundNumber instead.

Removing the getters makes any caller I missed a compile error, so the build itself confirms coverage. I still need to search the project for every remaining use of mha, mhb, mhc, mhe, mhf and mhp, including the PlayerCharacter sprite and damage paths, before deleting them. A test should check two things. The countdown labels for ice dungeon, boss and legend modes should render identical strings for given level values. Hunt-level sprite selection should still key on the same HuntLevel values.